Camera permission requests are made with a bare literal 0 as the request code, and this happens in more than one place. Any result handler cannot tell which request it is answering. Camera requests should carry a single, named request code, used the same way everywhere, so results can be identified reliably.

Right now this helper asks for the camera permission on two paths. One is behind a Snackbar rationale action and the other is a direct request. Both pass the hard-coded literal 0 to ActivityCompat.RequestPermissions, and the activity code that requests the camera does the same. A magic 0 means nothing to a reader. It could also clash with any other request that picks 0. I want one named value, REQUEST_CAMERA, on a RequestedPermissionFlags enum in Permissions, cast to int at each call site. That keeps the code in one place.

Both paths still share one code on purpose. The comment should describe it as "the same request code" instead of naming 0. The comment in the activity no longer needs to mention the code at all. Each call site of RequestPermissions that asks for the camera has to switch over, and the enum has to exist. Any result handler that compares against 0 probably needs a look too. A test should check that a camera request reaches the callback with the REQUEST_CAMERA value.